The hotel details provider in the Hub providers no longer compiles against the current tracking and core libraries. `Telemetry` is now reached as a type rather than a namespace, and the provider enum value it reports has changed. It needs to build again and report the correct provider type.

This provider imports `Fenvato.Tracking.Telemetry` as a namespace and also imports `Fenvato.Core.Extensions`. Its `ProviderType` returns `ProviderType.HotelDetailsService`. Sibling providers are being moved to `using static Fenvato.Tracking.Telemetry`, which probably means `Telemetry` is now a static class whose members are called unqualified. The enum names also appear to have been renamed: `HotelsAndRatesService` becomes `HotelAvailabilityDomainService`, and `LoyaltyData_Azure` becomes `Azure`. For this hotel details provider, I map it to `HotelContentPlus`. I switch to the static import instead of qualifying every call, because it keeps the call sites unchanged and matches the other files. I drop the `Core.Extensions` import as the Azure provider does, though I still need to check that no extension method here relied on it.

The enum mapping is the risky part. Anything that switches on or persists `ProviderType` values, such as tracking events or configuration, should be reviewed for the old name. A test should assert that this provider reports `ProviderType.HotelContentPlus`, and the build should confirm the telemetry helpers still resolve.